In GetInputFacilitiesOIDsCorrespondingToNetworkFacilitiesOIDs, the local that holds the matched Facility object is called "type". That name misleads readers into thinking it holds the facility type enum and not the facility set. Rename it so the method reads clearly. Behaviour must not change.

The method looks up the first entry in m_facilities whose Type equals eTypeOfFacilities. It then passes that entry's NetworkOidToOriginalOid, along with m_fcNAFacilities and FacilityIDFieldName, to GetInputOIDsCorrespondingToNetworkOIDs. The result of the lookup is stored in a variable named "type". Right beside it sit the parameter eTypeOfFacilities and the property f.Type, so "type.NetworkOidToOriginalOid" reads as if a mapping were being pulled off an enum value. Renaming the local to "facility" matches what it holds, a Facility, and fits the existing lambda parameter f.

This is a pure rename inside one method, so nothing outside it needs to change for this part. The FirstOrDefault call and the dereference keep their current behaviour. The existing comment still holds: a NullReferenceException is thrown when no facility set of that type was added. I leave that behaviour alone here and do not fold a guard into a rename. No new test is needed. Existing coverage of this method should keep passing unchanged.